The running count of numeric values in the average aggregation is stored in a field named EmptyBuffer, which says nothing about counting and reads like an unrelated buffer. It should get a name that does not suggest a buffer, everywhere it is used, without changing any results.

Right now the accumulation step bumps state.EmptyBuffer with a checked increment, so an overflowing count throws instead of wrapping, and adds the value into state.ImportSym. The final step returns ErrDiv0 when the count is zero and otherwise ImportSym divided by the count. The field is plainly a counter, but EmptyBuffer invites misreading, for example as a flag for empty input. I am renaming it to SpecialName rather than adding a second field or wrapping it in a property, because a plain rename keeps the checked arithmetic and the zero-count guard exactly as they are.

The same field is used elsewhere. The counting aggregator's GetFieldSig increments it and another of its methods returns it as the result, probably on the same state type, so every reference has to change together or the build breaks. A test should pin down that behaviour stays the same: 2, 4 and 9 still average to 5, no numbers still gives ErrDiv0, and the count function still returns the number of non-null values.